Tests leak Handler's event bindings into each other. The game binds Handler's listeners once at its single boot, but every test binds them again, either through the helper or through a boot it runs. Listeners from earlier tests stay in NetCenter and EventCenter, so later tests see messages handled twice or by stale instances. The reset between tests should leave Handler unbound so each test starts clean.

The reset between tests destroys every object and loads an empty scene, and the singletons rebuild their state when asked for again. Handler's subscriptions are different. They live in static tables inside NetCenter and EventCenter, so nothing in the reset reaches them. HandlerTests also keeps a static `bound` flag, so after the first Bind the helper never binds again, even when a later boot has bound Handler a second time. I want the reset to remove Handler's delegates. I don't know the field names of those tables, so I'll walk each type's non-public static fields with reflection. Where a field holds an IDictionary, I take each value that is an IList and remove, counting backwards, every delegate whose Target is Handler.inst. Other subscribers stay. Then I clear `bound`, which means making it internal.

Two knock-ons follow. A test whose boot binds Handler should not bind it again, so Servers takes a `bind` flag that defaults to true. In HandlerTests, Bind should come after server.Connect, which probably sets up state the bindings rely on. A test should pin down that a boot test followed by a HandlerTests test handles each message exactly once. The login-limit code also gets cleared so it doesn't carry over into the next test.